Pasting into the grid goes wrong when the user selects cells by dragging upward or picks them out of order. The paste should start at the topmost selected row, not at whichever cell the grid reports first. Otherwise values land in the wrong rows.

Right now the paste handler sets ilksatir from dataGridView1.SelectedCells[0].RowIndex. It then counts bossa, the unmarked rows from ilksatir up to Rows.Count, and only those rows can receive pasted values. The trouble is that SelectedCells is not ordered top-to-bottom. Its first entry can be the cell where the selection ended or the one most recently clicked. When the user drags upward, ilksatir points at the bottom of the selection. The paste then starts too low and bossa undercounts the rows available.

The fix is to walk every cell in SelectedCells and keep the smallest RowIndex. The rest of the logic stays as it is, since it already works from ilksatir. I'm not sorting the collection or using SelectedRows, because the grid may be in cell-select mode. A minimum scan is cheap and works for any selection shape. I'll also update the bossa comment to say "top selected row". A test should select a range bottom-up and check that the paste begins at the uppermost selected row and that the bossa count matches.